When the tax reduction exceeds the ceiling, the cash flow calculation ignores the configured TaxReductionCeiling. It uses a fixed 18000 and discounts it by the interest rate. Any other ceiling gives wrong revenues. The capped tax reduction in the revenue cash flow should equal the configured ceiling.

In the cash flow manager, the branch that applies when production × (1 − AmountOwnUse) × TaxReduction exceeds TaxReductionCeiling sets taxReduction to 18000 divided by (1 + Interest)^year. The condition compares against the configured ceiling, but the assigned value does not use it. It also discounts the amount inside what should be a nominal cash flow. Discounting probably happens when the present values are built from the cash flow, so this branch likely discounts twice. It only looks right when the ceiling happens to be 18000. The fix is to assign TaxReductionCeiling directly, with no discounting. I still need to check how the present values are derived to confirm the double discounting.

The existing test sets TaxReductionCeiling to 500 and checks the present-value revenues. It expects 500 in year 1 and 0 in year 6. I'll keep the FillCashFlows result in a variable so I can also assert against RevenueCashFlow. Year 1 there should hold exactly 500. That pins the cap to the configured value, not a constant, and keeps it out of any discounting in the nominal flow. The later part of the test that switches the ceiling to 18000 stays as it is.